The easyip admin-console job applies Easy IP detail settings but ignores the device's execution-state notifications, so the console shows nothing while the job runs. The job should report progress through the console's usual state output, like the other device jobs.

Right now JobEasyIp creates a throwaway DeviceCtrl, calls StartSetEasyIpDetail with the target device, a fresh CancellationTokenSource and the DevSettingData, joins the returned thread and prints dev.Result. The summary comment already says completion comes through DeviceCtrl's notifications, yet no handler is attached, so any execution-state change raised during the run goes unheard. The only output is the final PrintResult.

The fix is to keep the DeviceCtrl in a local, set its CallbackChangedExecuteState to a DelegateCallbackChangedExecuteState wrapping the existing OnStateChanged handler, and only then start and join. The callback has to be set before StartSetEasyIpDetail, or early notifications could be missed. I'm reusing OnStateChanged rather than writing a new handler so easyip prints state the same way other jobs presumably do. The return value still comes from PrintResult(dev.Result), unchanged. I'll also reword the summary to name StartSetEasyIpDetail and CallbackChangedExecuteState. A test should check that an easyip run writes state-change output before the result.